The parameterize view misbehaves in a few linked ways. Pressing OK and then Cancel in the save prompt still writes to the device or database and then closes the view. Cancel should write nothing and leave the view open. After a language change, the labels keep their old text or become wrong, because they are not translated again into the new language. The window title can be updated from a background thread. An error before the view is fully set up causes a second failure instead of just being reported. The sibling views have the same problems and should get the same fixes.

The save flow calls SynchroniseDataSetAndDevice and then, for any caller other than ApplyButton, calls objSvItems.CloseActivex. Inside SynchroniseDataSetAndDevice, both prompt branches use a bare else for anything that is not Yes. That else covers No and Cancel alike, so in device mode (dblDataSet == 2) Cancel downloads the dataset just as No does. The user asked to back out, but the write still goes ahead, and then the outer code closes the view anyway.

I will change those two else branches so they run only when messageBoxResult is not Cancel. That way Cancel queues nothing and never sets modifiedInDevice. The outer close also has to stop overruling the user. For OkButton when deviceToDataset is false, the sync step is where the decision belongs. It should close the view on a real answer and leave it open on Cancel, so the outer CloseActivex must skip that case. I still need to confirm that the OK path inside the sync really closes the view after Yes and No, or the view will stay open when it should not. I will keep the other callers as they are instead of threading a "cancelled" result back out, because that would change the method's signature and every caller.

RefreshStrings uses each control's current Text as its resource key. The first call works because the designer texts are the keys. After that, the keys are gone, so a culture change looks up translated text as a key. I will look up fixed keys instead, such as DTM_CURRENT_OUTPUT, DTM_LIMIT and DTM_SENSOR1. I am not relying on how LoadResString treats unknown keys. For the same reason, SelectNode should get the key "DTM_OVERVIEW" rather than its translated text. That is probably because it matches nodes by their key, but I need to check SelectNode to be sure. In objAlwaysView_OnCultureChanged, objCurrentCulture is set only after the refresh. I will move that assignment before RefreshStrings so anything read during the refresh uses the new culture.

In the connection-state notification, the label update is already sent to the UI thread with BeginInvoke. SetWindowLabel, however, is then called directly on the notifying thread. I will send it through BeginInvoke with a MethodInvoker whenever InvokeRequired is true. The fatal-error handler already checks objDlg for null, but it calls dtgButtonControl1_CancelButtonClick without checking anything. Before SetAppletItemManagRef, objSvItems is null, so there is nothing to discard or close. Calling the cancel path at that point most likely just fails again. I will run the cancel path only when objSvItems is set. After that, the comment on the null IFDTManagerCallback cast should say the handler traces the error and returns false, not that it closes the view.

The other views have the same faults. In the calibration view, CloseOnError should check objDlg and objSvItems separately. The SelectNode call for DTM_SENSOR1 should also pass the key. Its SIMULATE check tests an rc left over from an earlier call, so it should test the result of StartSequenceInQueue instead. The reset view's RefreshStrings needs fixed ids. Its squawk button text depends on _blnSquawkStarted, so a refresh must not reset it to Start while squawk is running. The observe view needs the same guards in its error handler. It also needs its RefreshStrings to rebuild the heading from blnObserve rather than from strWindow.

Tests should cover the following. Pressing OK and then Cancel in device mode queues no sequence, leaves modifiedInDevice unchanged and keeps the view open. OK with Yes and OK with No still write and close as before. Two culture changes in a row both give correct labels, and the default tree node is still selected. A connection-state change raised from a worker thread updates the title without a cross-thread error. A NullReferenceException raised before SetAppletItemManagRef is traced and returns false without a second exception.